Three table-adapter methods in the HZH1DataSet table adapters build a grouped query and run it on the adapter's connection. If that query throws, the connection stays open. Over time this can exhaust the connection pool or leave the adapter in a bad state for later calls. The connection should always be closed once these methods finish, whether the command succeeds or fails.

Each of the three methods builds a SQL string ending in a GROUP BY clause and assigns it to CommandCollection[0].CommandText. It then sets that command as Adapter.SelectCommand, calls ExecuteNonQuery, and calls Connection.Close as the next plain statement. If ExecuteNonQuery throws, for example on bad SQL, a timeout or a constraint failure, the Close call is skipped. The exception propagates and the connection stays open. Whatever opens the connection is probably earlier in each method or in shared setup; that still needs a look, but the leak on the failure path is clear either way.

I'll wrap each ExecuteNonQuery in try/finally and move Connection.Close into the finally block. A using block is the other idiom, but it would dispose the adapter's shared Connection, which the adapter reuses across calls. So try/finally, which only closes it, fits better. Exceptions still reach the caller unchanged, so error behaviour stays the same apart from the cleanup. Close on an already closed connection is harmless, so the finally is fine even if the open failed partway. The SummaryData method and EscapeSqlLiteral are left alone. A test should make the command fail, say with a bad WhereClause or a forced error, and assert that the exception surfaces and that Connection.State is Closed afterwards. A second test should check that the success path also ends with the connection closed.